In the standalone sample that builds job B, the variable holding the `MarkableCircle` is named `rectB`. That suggests a rectangle and misleads anyone reading or copying the example. The variable should be named for the circle it actually holds, and the behavior should stay exactly as it is.

Job B's setup creates a `MarkableCircle`, adds it to `defB` through `AddJobElement`, and then sets pen 1 with a `MarkSpeed` of 0.01 on its `MarkerProfile.PenSet`. The variable is called `rectB`. The name is probably left over from a rectangle example. It is confusing here because the surrounding comment contrasts this block with job A, and readers will compare the element types.

The fix is a pure rename to `circleB` in the three places it appears: the declaration, the `AddJobElement` call and the pen assignment. Changing the element type to match the old name would alter what the sample marks, so I rename the variable instead. The order of adding the element before setting the pen must stay as it is, because the comment relies on that contrast. I should still check whether job A's variable has a similar mismatch. No behavior changes, so the only test needed is that the sample still compiles and saves and uploads job B as before.